In the OMap interface wrapper, the register call sends a fixed 24-byte size in the copy-data message no matter what is actually being passed. Several spots also compare raw command numbers and error codes inline. The register message should report the real payload size, and these checks should read clearly and stay in step with the named definitions.

Right now the register routine builds a COPYDATASTRUCT with dwData set to OMAP_WIN_CMD_REGISTER but hardcodes cbData to 24. A local cb value is apparently already computed for the payload, so the hardcoded 24 can disagree with what is pinned and sent if the pinned className buffer is a different size. I'll set cbData to cb. I still need to check that cb is set before this point and really matches the byte length of the pinned object. The version gate for M_iOmapVer below 621 rejects commands 20007, 20100, 20101 and 20102 as bare numbers. I'll swap these for OMAP_API_CMD_SET_BTN, OMAP_API_CMD_GET_MAP_DATA, OMAP_API_CMD_SET_SYS_COOR_POINT and OMAP_API_CMD_GET_SYS_COOR_INFO.

Before doing that I have to confirm each name maps to the same value, in that order. The resend path currently tests ret == -5 || ret == -6. I'll replace that with IS_OMAP_API_INTERRUPT_ERR(ret), which must cover exactly -5 and -6 so the behaviour described in the comment stays the same. Tests should check that the register message carries cb as its size, that those four commands are still refused below version 621, and that -5 and -6 are returned unchanged while other negative replies still cause one re-register.